The input helpers in the save tests (Keys, Close, Bed) are public static members of a public test class. Under xUnit they look like part of the test surface. They should be visible only inside the test assembly, so the class exposes nothing but test methods.

SaveTests is a public xUnit class, and its helpers Keys, Close and Bed are public static. Keys presses the given keys. Close waits for the dialog typewriter to hold, then presses Return up to three times until the held page is gone. Bed triggers "use" on the Bed's SetTag, waits for a highlighted menu choice, and picks the choice at the given index. None of them is a test. Leaving them public makes them look like shared API and invites callers from outside the test assembly. I will make all three internal rather than private, because other test classes in the same assembly probably reuse them; I still need to check that, and private would break those callers. Private would only fit if nothing outside this class calls them.

Nothing else in the file has to change. Internal members stay reachable from any class in the assembly, so in-assembly callers keep compiling. I should confirm that no other assembly depends on these helpers. No new test is needed: the existing save tests only need to build and pass as before.